A late-bound call through our binder fails when the only fitting overload needs an argument conversion and has trailing optional parameters the caller leaves out. Calling Opt(3.0) should bind to Opt(Integer, Optional b = 5) and return "o:3,5". An argument that fits no overload should come back as a MissingMethodException.

The conversion path in _Binder sizes its types array from params.Length and reads args(i) for every parameter. The CoerceArg loop then walks every ParameterInfo and writes args(i). When the caller leaves out trailing optional parameters, args is shorter than params, so the first loop indexes past the end of args before the CoerceArg loop is reached. The call fails with that error instead of binding with the defaults. That is why Opt(3.0) cannot reach the Integer overload.

I will size types from args.Length and convert only the arguments actually given, using params(i).ParameterType for each. The omitted optionals keep their defaults. The added comment says CoerceTypes drops the trailing optional parameters that are left out; I still need to confirm it tolerates a types array shorter than params. I also need to check that no caller reaches this path with more args than params, for example with ParamArray, because params(i) would then overflow. Tests should pin down that Opt(3.0) returns "o:3,5", that a Version argument comes back as a MissingMethodException in ex with a Nothing result, and that Substring with two Double arguments still gives "bc".